When the test harness reports a TestResult over HTTP, nothing confirms that the result reached the listener. The client fires the request and is disposed right away, and the listener never answers. Results can be lost, so reporting needs to be reliable and complete.

On the listening side, the loop takes a context from `_listener.GetContextAsync()`, parses the body into a `TestResult` and prints it. It never writes or closes the response, so the client's request stays open with no reply. On the sending side, `client.SendAsync(request)` is called without waiting, and the client is disposed as soon as the block exits. The post can therefore be cancelled or dropped before it is delivered, and the caller gets no failure signal.

I want both ends to finish the exchange. The listener closes the response, with no body, right after parsing and before printing, so the sender is released promptly. The sender blocks on the send with `GetAwaiter().GetResult()`. I use that instead of `await` because the enclosing method is probably synchronous, and changing its signature would spread to its callers. It also throws the real exception, not an `AggregateException`. A test should send a result and check that the listener prints it, and that the send returns without hanging.